The map test fakes the key state it checks. To make the dungeon arrow show its map, it writes dungeon 2 into the server-side character's mapsVisited and pushes that entity to the client by hand. It never actually enters the dungeon. So the test can pass even when really visiting a dungeon no longer marks it as visited. The map test should earn that state the way a player does: open the entrance's enter dialog, enter the dungeon, leave through its exit, and then check that the arrow shows the visited dungeon's map.

Today the test presses the entrance marker and dismisses the enter dialog with CloseEnterDialog. It then waits for the map to close and the game HUD to come back. Next it looks up the server's PlayerStateClient through a Connection helper, adds map 2 to mapsVisited, and calls Engine.Server.UpdateEntities so the client sees it. Only then does it reopen the map and press the arrow. That is server-side state injection. The sibling reward and dungeon tests are moving away from the same shortcut and toward the real login and dungeon-run flow. This test should follow.

I'll replace the injection with a real round trip. After pressing the entrance's button I find the UIDungeonDialog and wait until its m_EnterDialog is active and the map is no longer in the hierarchy. Then I press m_EnterDungeonButton. I wait until all of these hold: the active scene is "Z02-D03", PlayerBase.Player exists, GameCoreClient.isLoading is false, and the loading screen canvas is hidden. Next I interact with "ExitPortal" through ZoneTests.Interact and wait for m_ExitDialog. I press m_buttons[1] and wait on the same loading conditions for "UIGameScene".

A scene load can replace the dialog object, so I look up UIDungeonDialog again after the first load. I also reassign map from OpenMap() rather than reusing the stale reference. Waiting only on the scene name would race the loading screen, so each wait also checks the loading flag and the canvas.

With the injection gone, the Connection property is unused and goes away. CloseEnterDialog may now be unused here and needs a check. Whether the server marks the dungeon visited on entry probably depends on the startup stubs, which also need a look.

The test should pin down these points: entering from the map's marker really loads the dungeon scene, and its exit returns to the game scene. After that, the dungeon's arrow shows Text(5202) and hides the compass, with no manual state push.